The settings test has to wait a second after opening the settings panel before it moves any slider or toggle. That wait hides whether settings really apply at once. The scripted input should behave like real play, so the test can drive the panel directly.

Right now GameScene.Input taps a button, flips a toggle or sets a slider, but no engine frame follows. Only a bare number advances time, through Engine.Run. So Job26_SettingsApplyAtOnceAndAreSaved probably needs its "1" after OpenSettingsPanel so the panel has shown and its controls can be reached before SfxVolume, MusicVolume, MusicOn, SfxOn and BtnPlayServices run. That padding weakens the test's own claim that settings apply at once. The fix belongs in the harness, not in more waits. Input should run exactly one Engine.Frame after each named tap, toggle or slider. A bare number keeps just Engine.Run, and a name that is not on screen only prints its message.

With that in place I drop the "1" and keep the assertions unchanged: SFX volume 0.5, BackgroundMusic volume 0.3, and BackgroundMusic muted. The extra frame also shifts timing in other tests, such as the pusher height range in PlayTests, so those expectations need another look.